The viewer scene that the play-mode tests build can't yet exercise ghost openings: the doors and windows loaded from a house's asset bundle that can be shown, opened and hidden. The ghost-opening scripts look up their surroundings by name at run time: the player's VR menu prefab, whose first child holds the UI interactions, and the screen UI with its object picker. In the test scene nothing answers those lookups, and the toggle button for ghost openings does nothing when clicked. The test scene should provide these neighbours and a working toggle, so that tests of ghost doors and windows behave as they do in the real scene.

The helper that sets up the viewer scene wires a headset-check button and then calls ViewerFurniture for the showroom's cabinet and drawer. Nothing in it prepares for ghost openings. A test that imports a house with a ghost door pair (porte-90 with an inverted twin) and a ghost window (fenetre-1v) therefore reaches scripts that find "P_ZENRILIO_PLAYER_VR_MENU_NONAVMESH" and "ScreenUI" by name and get nothing back. The S_ZENRILIO_TOGGLE_GHOST_OPENINGS component also has a toggleButton whose click is not tied to toggleGhostOpenings, so a test can't press it to open or close every ghost opening at once.

I'll add a step after ViewerFurniture that supplies only what is missing. It first adds toggleGhostOpenings as a click listener on the toggle's button. If no player prefab object exists, it makes one with that exact name and moves the existing S_ZENRILIO_UI_INTERACTIONS object under it, keeping local coordinates. That object becomes the first child, which is probably where the scripts look for it. If no ScreenUI exists, it builds one with a SelectionCamera child and an S_ZENRILIO_SELECT_OBJECT_SCREEN_FOR_ASSETBUNDLEEXPLORER. Every field that component reads is filled: the text label, the pick-material image and its text, the change-material and add-object menus (probably made inactive by the false argument), the clear-measures button, and references to the browse-assetbundle component, the measure manager singleton and the Vive-status component.

I could build a fake player or screen of my own, but then the scripts under test would run against something they never see in the real scene. Reusing the real components and only giving them the names and parents the lookups expect keeps the behaviour faithful. The existence guards matter because another part of the setup may already create these objects, and a second one with the same name would make Find ambiguous.

The toggle is fetched with FindObjectOfType and used without a null check. That assumes the VRML part of the setup always creates it before this step runs, and I still need to confirm that ordering holds. The tests should confirm three things. Opening one door of the ghost pair hides its inverted twin. The window's material switches between ghost and invisible as it opens. Clicking the toggle button opens and closes all ghost openings.